When the model assistant copies parameters into a new operation, or wraps a member into a new one, it copies each element's profile modifiers and attributes through indexed properties. This does not match how the profile mapping is used elsewhere in the assistant. The copying should work through the mapping's current interface, so that copied parameters and wrapped members keep their modifiers and attributes.

In two places in this utility, one inside the loop that creates new parameters from the originals and one in the "copy attributes" step for pNewMemberForWrapping, the code assigns through mRTE.Profile.Mapping.Modifiers[...] and mRTE.Profile.Mapping.Attributes[...] as if both were indexed properties. Other files in the assistant already use a different form. They call set_Modifiers and get_Modifiers for modifiers, and for attributes they index the mapping itself, as in Mapping[element] = .... Those places are also dropping set_Attributes and get_Attributes in favour of that indexer, so the indexed Modifiers and Attributes properties here most likely no longer match the interface.

I'll change both spots the same way: modifiers go through set_Modifiers(new, get_Modifiers(orig)), and attributes go through Mapping[new] = Mapping[orig]. The comment about the profile keying by element still applies, because the copy must happen for each parameter. A test should create an operation from one that has parameters with modifiers and attributes, such as ref or out plus an attribute, and check that each new parameter carries the same values. A second test should do the same for a wrapped member. Any remaining uses of the old indexed properties elsewhere in the project still need a look.